The partition-settings Validate method returns true when it has found blocking errors. Its documentation says the opposite: that the return value tells whether the configured values were valid. Inside the method, the flag that is set each time an error is added is called isValid. Sibling Validate methods in the same namespace use valid, success or erroronly for the same flag. Anyone reading or calling these methods can easily misread the result. The names and the return documentation should make clear that true means errors were found. Runtime behaviour must not change.

Validate starts with a local bool set to false. Every time it adds a blocking DriverValidationError to the supplied collection, it sets that local to true, and it returns the local at the end. This happens for the enhanced user data area checks (size limit, start-address alignment, start and end past NumUserPages, missing attribute), the zero-size consistency checks, the GPP1 to GPP4 size and attribute checks, the total-partition-size check and the partition-settings-completed bit. The comment at the top of the method already says the flag becomes true whenever a blocking message is added, and that Note or FYI messages leave it alone. So the method works. Only the name isValid and the returns tag, which says it indicates "whether the configurable values were valid", describe the opposite of what the method does.

The problem is purely one of naming, but it is a trap. A caller who trusts the doc comment would write something like "if (!Validate(errors)) reject", which inverts the result. The overriding Validate methods elsewhere in the namespace have the same shape. They start from OverallValidate, force the flag to true when the eMMC version is not 4.50/4.51, and force it true again when ValidateOperations reports a problem. There the local is called valid, while in other Validate methods it is success or erroronly. Four names for one meaning, and three of them say the reverse of it.

I could instead flip the semantics so that true really means valid. I'm rejecting that. The overrides already combine results on the "true means trouble" convention: they set their own flag to true after ValidateOperations returns true. The project's wider driver framework probably relies on the same convention. Flipping it would mean touching every caller and every combining site, and any one I missed would quietly accept bad configurations. Renaming keeps the boolean logic identical. So I'll call the flag errorsFound everywhere and rewrite the returns tag as "True when errors were found."

This has no behavioural edge cases, but I want the rename to stay mechanical. Every assignment to true stays where it is, and the initial false and the final return stay as they are. The else branches under the "size is zero but data is loaded" checks, where Enabled is false, probably add non-blocking messages. They must keep not setting the flag, and I won't touch them. The long arithmetic in the alignment check (1024L times erase unit times WP group size) and the message texts stay exactly as they are.

Beyond this file, the same rename belongs in the two overriding Validate(ref Collection) methods (valid to errorsFound). It also belongs in the other partition validators that use erroronly and success. Doing them together keeps grep results and reviews consistent. The summary comments on those other methods still need a look, in case any of them also claims the return value means "valid".

No test should need to change its expected values. Any test should keep pinning down that a fully consistent configuration returns false and leaves the collection empty. A single violation, for example an enhanced size over EnhUserDataAreaMaxSize, or a non-zero GPP size with both enhanced and extended attributes set, should return true with the matching error id. A case that produces only non-blocking messages should still return false. If existing tests assert the opposite polarity, they were already wrong, and this is a good moment to catch that.